On a phone set to a decimal-comma culture such as German, the balance, register and expense reports misread the server's dot-decimal amounts. They show wrong values or fail outright. These reports should read each amount at its real value and display it in the phone's own number format. A test should prove this for reports whose grid text the app formats itself.

The report pages turn the server's amount strings into grid text with calls like float.Parse(x).ToString("N"). These parse with the current culture. On a de-DE phone, "1234.50" is not read as one thousand two hundred thirty-four and a half. A period there is a group separator, so the value comes out scaled wrong, or the parse throws. The fix is to parse with CultureInfo.InvariantCulture and to keep ToString("N") culture-sensitive, so the display follows the phone. I am also moving to double, because float loses cents on amounts in the millions.

For the test, I reuse the existing Cases and run Reports.Check with CultureInfo.DefaultThreadCurrentCulture set to de-DE, restored in a finally block. I limit it to cases whose Grid is "dataGrid". Expense Summary's grid formats its numbers itself, so its rows would not match this rewrite. I convert the expected rows with a regex that finds invariant "N" amounts (digits, commas, a dot and two decimals) and re-formats them as German "N". Then expected and shown text agree only if the parse read the true value.